Several local variables in the Zenvoza import code carry misspelled or meaningless names. The booking loops use `zeilje` where `zeile` is meant, and the contact export loop uses `zeje` for each contact. Related UI and evaluation code has the same problem: `frech`, `wzard`, `kantor`, `sss`, `ccc` and the typo `fibuResuest`. These names make the code harder to read and search, and they look like mistakes to anyone reviewing it. The variables should get clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same.

The booking-set generation has several branches, each keyed on the kinds of `eKontenfunktion` present and on `buchungen.Count` (2 or 3). In each branch, `foreach (var zeilje in buchungen)` calls `CreateBuchung(zeilje)` and adds the result to `_buchungssaetze`. In the `KontoMitKannsteuer` branch, `zeilje.KontenfunktionSachkonto` is also checked against `Devisenkurs` to set `Buchungsschluessel` to 50. `zeilje` is a misspelling of `zeile`, the German for row, and that is what the loop variable is. Further down, `ErzeugeContacts` loops over `_contact` with `zeje` and copies account number, short name, name, address, the country mapped by an exact-match switch, and the VAT id into an `XmlPersonenkonto`. `zeje` tells the reader nothing. `kontakt` matches the collection and is what each element represents.

The cause is only naming. Nothing here is a logic fault. I rename in place rather than restructure. The loops are nearly identical across branches and could probably be merged, but that would be a behavioural refactor with its own risk. The goal here is readability with a guaranteed-identical result, so I keep every branch, condition and `return` as it stands. The country `switch` keeps its exact, case-sensitive matching and its behaviour of leaving `Land` unset for unknown names. Only the switched expression changes to `kontakt.Land`.

The same cleanup applies to the sibling files. `frech` becomes `dlg` for the `DlgFibuAggregationDetails` instance. `wzard` becomes `dlgZeitraum`, and its `AktZeitraum` reads, including the `DateTime.MinValue` early return, are updated together. The lookup results `kantor`, `sss` and `ccc` become `treffer`, German for match. `fibuResuest` becomes `fibuRequest` in both the preview and `OnPrint`. `fibuRequest` differs from the type `FibuRequest` only by case, which C# allows for a local. `FibuRequest.eCommand.CreateBarcodes` still resolves to the type, as before, because C# is case-sensitive and no local is named `FibuRequest`. In the `SingleOrDefault` handler that assigns `sender.Wert = treffer.Wert`, nothing else changes.

Edge cases are about completeness and scope. Every use of an old name inside its scope has to be updated, or the build fails, so the compiler catches missed spots. A new name must not clash with another local or parameter in the same scope. `treffer` is used in separate methods, which is fine. I should check that no method already declares a `zeile`, `kontakt`, `dlg` or `dlgZeitraum`. I also leave the lambda parameter `mitarbeiter` and the method names alone.

I don't expect anything outside these methods to need changes, since they are all locals. A quick search for the old names is still worthwhile, in case one of them appears in comments or in other places I'm not touching.

Tests should pin down that output is unchanged. For the Zenvoza import, feed row sets that hit each branch: two rows with `KontoMitKannsteuer`, including one with `Devisenkurs` so that key 50 is set. Also feed two rows for the intra-community delivery case and the three-row combinations, and check that the same booking records come out. For contacts, check that field mapping and country codes are identical, including an unlisted country that leaves `Land` empty. A clean compile plus these checks is enough to show this is only a rename.